String lookups across the charting code go through several unrelated helpers. In the map code for cities and city options, dependency property names and the label font name are fetched through a two-letter helper, T.L, whose name says nothing about what it does. Elsewhere the indicators use a mix of per-class string holders and resource classes. I want one consistent, self-describing way of looking up strings by numeric id in the map code, in step with the wider clean-up. Registered property names and the font used for city labels must come out exactly as they do today.

Today the City class registers its Location, Population and Country dependency properties with names obtained from T.L and a numeric id. CityOptions does the same for PopulationCategories, MajorCityPopulation and ShowCities. The routine that builds the default PopulationCategoryCollection creates six SharedFont instances, all with the family name from T.L(43158) and sizes of 8, 8, 9, 10, 11 and 12. So T.L is a lookup from an integer id to a string, but the name gives a reader no hint of that. Anyone reading these registrations has to go and find the helper to learn that the first argument is a property name taken from a table.

The underlying need is consistency and readability rather than a behaviour fix. The same clean-up is under way in the technical indicators. There, named accessors such as StringTable.LineWidth, RandomWalkIndexStrings.PeriodCount, IndicatorStrings.LimitYToStackSegment and Resources.Coppock_PeriodCountROCLong are being moved onto Strings. That probably leaves StringTable free to serve as the id-based lookup. So in this file I route every call through StringTable.Get with the same ids, which reads as what it is.

The code itself suggests another route. Every one of these dependency properties has a matching CLR property, so I could register them with nameof(Location) and so on and drop the table for them entirely. I am not doing that in this pass. The table entries are what the code registers today, and I have not checked that each one matches its CLR name. Swapping to nameof could quietly change a registered name if an entry differs, and that would break bindings and SetValue/GetValue pairs. The font name also has no nameof equivalent. A mechanical, id-preserving replacement keeps this change behaviour-neutral. The nameof question can be raised separately.

The edge cases are about timing and identity. These are static readonly fields, so the lookup runs during static initialization of City and CityOptions. StringTable.Get must be usable at that point, with no dependency on instance state or on anything initialized later. Each id must stay exactly the same: 43890, 43899 and 43886 for City; 43143, 43196 and 43176 for CityOptions; and 43158 for all six fonts. A registered name that changes even slightly would make WPF treat the property as a different one. Default values and change callbacks (OnPropChanged, OnPopulationCategoryProp, OnPropMajorCity, OnPropShowCities) stay untouched.

Beyond this file, every remaining caller of T.L in the project needs the same treatment. Whether T.L itself can be removed still needs a look once nothing uses it. I also need to confirm that StringTable.Get resolves here through the existing namespace imports in ElvaRo.WPF.ChartingMVVM.Maps, or add the import.

A test should pin down that the Name of each of the six dependency properties is the same string after the change as before. It should compare each against what the table returns for its id, not a literal I assume. It should also check that the collection produced by the default population-category builder still holds six fonts with the same family name and the sizes listed above. That confirms the font lookup went through the new accessor unchanged.